Handlers on static events that belong to plain (non-Unity) objects left over from earlier tests, such as a house whose load never finished, survive the per-test reset. One that throws can keep an event from reaching the rest. They should be dropped, like handlers of destroyed Unity objects are.

DropDeadHandlers walks the types in the assembly that holds Oblavel.TbServerBridge. For each handler in an event's invocation list, it removes the handler only when its Target is a UnityEngine.Object that compares equal to null, meaning the object was destroyed. Handlers whose target is a plain C# object are kept. A plain object that subscribed and never unsubscribed, such as a house whose load never ended, stays on the event from one test to the next. If it throws, the handlers after it never run.

I plan to widen the test into a conditional. Unity targets are still dropped only when destroyed. Any other non-null target is dropped. Static handlers, whose Target is null, stay, since they belong to the app's static state and not to a leftover instance. I also need to reword the comment above the method to say this. A test should check three things: an instance handler on a plain object is removed, a handler on a live Unity object survives, and a static-method handler survives.